The bill and receipt previews count a client whose only data is an "other" (uninsured) charge even after the "other charges" checkbox is cleared. The client gets no page, so the page total is too high (1/3 instead of 1/2). The count should include only clients who actually get printed.

The counting pass in Demand01 steps NowUserCount from 1 to PrintUserMax and calls DataCheck at each position. A positive result increments wUserMax and records wLastUser. Demand02 does the same with x and wLast. DataCheck alone decides whether a client counts, but according to the existing comment PrintPage skips positions with nothing to print. When a client's only visit is an uninsured charge and the other-charges box is off, DataCheck probably still returns positive while there is nothing to print, so pageMax is one too high.

I'll also require SetArray() > 0 and rely on AndAlso so SetArray only runs when DataCheck passed. This matches how printing decides, so I'm not adding a separate check that could drift from it. SetArray reads NowUserCount, so it probably needs a look for side effects during counting. Both forms need the change and the comments should say this. A test should add a client with only a 500 uninsured charge. It should expect 1/3 with the box checked and 1/2 with it cleared, with only Suzuki and Yamada printed.